In the Patron Service settings, the bank account number is stored as a decimal. An account saved as an IBAN, with the "PL" prefix and spaces, fails to load. The account should be accepted both with and without that formatting, so cash-on-delivery money still goes to the right account.

Right now `NumerRachunkuBankowego` in the settings is a decimal, and the converter passes it straight into `PobraniePatron` along with `dokument.KwotaPobrania`. A saved value like "PL61 1090 1014 0000 0712 1981 2874" is not a valid decimal, so deserializing the settings probably fails or loses the value. I am changing the settings property and its backing field to string, which keeps whatever the user typed. The normalisation then happens where the cash-on-delivery object is built, through `NumerRachunkuBankowego.JakoLiczba` in the SELLO converters. That helper still needs a look to confirm it strips the country prefix and the spaces. I keep the normalisation out of the setter so the stored text is left exactly as entered.

The default becomes null instead of zero, so `JakoLiczba` has to handle null and empty input. The constructor comment should mention that too. The cash-on-delivery object is still always created. A test should deserialize both the spaced PL form and the plain-digit form, and check that the resulting `COD.RetAccountNo` equals 61109010140000071219812874.